The serial communication class can only exchange frames over a port that the caller builds, opens and cleans up on its own. Callers need a single place that opens an M-Bus port with the right line settings and reports failure plainly, and that reliably closes and releases the port, including when the object is disposed.

Today SerialCommunication only offers SendAndReceiveData, which takes a SerialPort from the caller and refuses it if it is null or not open. Every caller therefore has to choose parity, data bits, stop bits and timeouts by itself and remember to close and dispose the port. M-Bus wants 8 data bits, even parity and one stop bit, so this is easy to get wrong and easy to leak. I want the class to own one port. It should open with those settings and 2500 ms read and write timeouts, and it should expose the open port as CurrentPort so the existing send method can still take it.

Opening should first close any port already held, so reopening with a different name or baud rate doesn't leak the old one. If Open throws, I dispose the half-built port, leave CurrentPort null and return false rather than throwing. Closing has to tolerate being called with nothing open or on a port that is already closed. Making the class IDisposable lets callers wrap it in a using block. Callers, probably the main form, still need a look to move over to this. Tests should check that a bad port name returns false with CurrentPort null, and that closing twice is harmless.